Pages shown in the appraisal editor that are not a CustomSection get the appraisal as their DataContext, but the AnswerPanels on them, named after a question's FqName, are never bound to their answers. On such pages the questions appear empty or unusable and no changes are tracked. They should behave as they do on custom sections: bound to the appraisal's answers, read-only when the appraisal is, and reporting changes.

Today the CustomSection constructor walks FindAnswerPanels. For each panel with no Storage yet and a non-empty Name, it looks up the AppraisalQuestion whose aqFqName matches and calls BindAnswer with proVal and the readOnly flag. It skips panels that still have no Storage, hooks DRABETROComboChanged to raise ElementChanged, and adds the panel to _answers. The editor host code for a page that is not a CustomSection only sets DataContext and turns showQuestions off, so those panels never get the binding. That is the whole gap.

I want to reuse the binding logic, not copy it. So I move the find-and-bind loop into an internal static method on CustomSection. It takes the page as a DependencyObject plus proVal and readOnly, and returns only the panels that end up with Storage. The constructor keeps the event hookup and its own _answers. The host adds the returned panels to its _answers, probably so its save and change handling sees them. A panel with no name, or one whose name matches no question, stays unbound and is left out, same as before. The editor is WPF and does not load under Mono, so I can't test the binding itself there. A test can pin down the question-sequence choice: a sequence included in unit templates is valid for UnitTemplate and All but not for Appraisal.